The DeepFilter LADSPA processing path can emit audio samples out of order. Output left pending from an earlier call should come out before output from frames processed in the current call. Otherwise older samples are played after newer ones, and the audio is audibly garbled.

Today the process method runs the incoming samples through the frame loop first, writing new frame output into the caller's buffer. Only after that does it drain _outPending, filling whatever room is left up to outMax. But _outPending holds samples from earlier frames that did not fit last time, so they are older than anything produced in this call. Writing them last reverses their order in the stream. The fix is to move the drain loop so it runs first, before the for loop over count. The drain itself stays the same: copy _outPending[0], shift the array with Array.Copy, stop at outMax or when _outPendingCount reaches zero. I also update the comment to say pending output goes first because it is older.

One edge case: if pending output alone fills outMax, the frame loop still runs. Its new output probably has to append behind what remains in _outPending so that order holds. I need to check that path, and the drop-on-full branch, in the loop body. A test should produce more output than outMax over several calls and check that the concatenated output is a continuous, in-order stream.